Several scripts use misspelled or meaningless local and field names. Examples are the fan rotation vector `anglee` and the `campointt`, `cent` and `disti` names in the target aiming script. These make the code harder to read and search. The names should say what the values are, and behaviour should stay exactly as it is now.

In fanRotatScript, the private vector `anglee` holds the per-frame rotation. Depending on whether `axis` is "x", "y" or "z", one of its components gets set to `speed`, and the vector is then passed to `transform.Rotate`. The doubled letter is just a typo, so I rename it to `angle`. It is private and not serialized, so the rename cannot break inspector data or other scripts. I leave the logic alone, including the existing comment that components are never reset when the axis changes at runtime. Fixing that would change behaviour, and this is a naming cleanup only.

The same cleanup applies in TargetAimScript. `campointt` becomes `campoint`, the hit offset `cent` becomes `offset`, and the arrow distance vector `disti` becomes `toArrow`. The remaining edge is a clash with the `FindChild("campoint")` string. That is a lookup by child name, not the field, so it has to stay as it is. The check afterwards is that everything still compiles and the fan spins exactly as before.